TTMessage hard-codes the display function number 54 in several places: all three constructors that build its TTAdres, and the printing code that looks up the short name and builds the table string. A bare 54 says nothing about what it means and can drift from the rest of the code. The message address and its printout should use the project's named function for the TP display, with no change in behaviour.

Right now TTMessage writes the literal 54 into every TTAdres it builds. The constructors differ in which name they pass and whether text and beeps come from arguments, but all three repeat the same 54. The printing routine uses 54 again, once to index shrtNms.FncShort and once as the function argument to tabel.MakeString. Nothing in the literal says it stands for the TP display function. If the numbering ever moved, these five spots would have to be found and edited by hand.

I plan to replace each 54 with the existing Functions.TPDISP enum member. TTAdres expects a byte, so I cast with (byte). FncShort is indexed by int and MakeString takes an int function code, so those sites get an (int) cast. I am using the shared enum, not a private constant in this class, so the value stays tied to one definition. The whole point is that TPDISP equals 54. I still need to confirm that in the enum before I change anything; if it does not, behaviour changes. Nothing else should need to change. A test should check that every constructor still gives an address whose function byte is 54, and that the printed header still starts with the TP display short name followed by the key padded to two digits.